Paying one of today's bills in several pay types from the bill list writes its rows with its own copy of the sales-payment logic. The credit-bill payment screen has a separate copy of the same logic. Because the two can drift apart, a split payment may end up recorded differently from a single payment or from what the bill entry writes. I want both screens to record sales payments through one shared path. Split payments should still be saved as type 'Other', raise the bill's paid amount by the total and book that total as the day's income.

Today Save_btn_Click in SalesOtherPayment first adds up column 1 of the grid into a total. It then checks finalamount and the other guards. In the else branch it builds everything itself. It reads the last SalesPaymentSno_tbl number and adds one. For each grid line it inserts a SalesPaymentRound_tbl row carrying that line's pay type, plus a SalesPayment_tbl row of type 'Other'. After the loop it inserts the new sno, sets the bill's paidamount to paid plus the total in SalesRound_tbl, and inserts an Income_tbl row with the description "Sales Payment:" and the bill number. The credit-payment form SalesPayment does the same sequence for a single pay type with type 'Normal'. That duplication is the problem. Two hand-written copies of one write order will diverge.

SalesPayment is being reworked onto a shared PaymentForm base, and in the process it gains an internal static Record. Record takes the bill number, bill date, customer, contact, final amount, already-paid amount, a payment type and an array of (pay type, amount) pairs. It works out the total from the pairs itself. I'll replace the whole else-branch body with one call to Record. I pass BillNo_txt.Text, dt, cusname, contact, the converted finalamount and paid, "Other", the pairs and trailid. The per-row loop and the six SqlCommands go away from this form. The class summary should then refer to SalesPayment.Record and stop listing the tables.

I could instead leave this form's SQL alone and only have the credit form share code with the other payment forms. But the bill-entry write order is exactly what both sales screens claim to follow. If Record stays the one place that knows it, the remaining question is which caller is wrong, not which copy. I build the pairs with LINQ, casting the grid rows to DataGridViewRow and mapping each to a Tuple of the cell 0 string and the cell 1 decimal. The validation total then becomes the sum over those pairs, so the check and the write read the grid the same way.

One behavioural point needs care. Record's own description says it writes a SalesPaymentRound_tbl row whose pay type is 'Other' when the payment is split. It also writes one SalesPayment_tbl row per pay type. The old code here wrote one round row per line. I still need to check how the bill entry actually writes a split payment and confirm that Record matches it. Reports that read SalesPaymentRound_tbl by pay type should probably be checked too.

Building the pairs before the guards moves the ToString call on cell 0 earlier. Before, an empty pay-type cell could only throw inside the else branch, because the first loop read only cell 1 through Convert.ToDecimal, which tolerates null. Now the array is built before the finalamount check. If the grid keeps an uncommitted new row, or a line without a pay type, Save can throw before any warning appears. I'll check the grid's AllowUserToAddRows and how lines get added. The paid amount is still passed as the value read when the bill was picked, so paidamount stays "previous paid plus this total".

A test should split a payment on a bill across two pay types and check what lands in the tables. Each line should give a SalesPayment_tbl row of type 'Other' under one new sno number, and SalesPaymentSno_tbl should gain exactly one row. The bill's paidamount should equal the prior paid plus the sum, and a single income row should carry that sum for today. The round rows should match what the bill entry writes for a split. A single credit payment through SalesPayment should still yield type 'Normal' rows.